Display caps for win counts and owned cards are hardcoded as bare numbers (9999, 18000) in the user status dialog and on many other screens. Changing a limit means finding every copy, and one value can mean different things. Each cap should be defined once, by meaning.

In the user status dialog, the random-match win count and the ranked-match win count are both clamped with Mathf.Min against a literal 9999 before formatting with "menu_battle_result_score_unit". The owned-card count from UserCardDataManager.GetNumHasCard() is clamped against a literal 18000. Bare literals recur on other screens: battle results, my record, ranking stars, zenny, genkidama and per-card counts. Some of these share a value but not a meaning. The 18000 here is a display cap, while the home scan check and the gacha check use 18000 as the real holding limit.

So I'm moving every cap to GameDefine, named by what it limits, rather than making one shared "9999" constant. Here that means a battle-count view cap for both win counts and a card view cap, not the holding-limit constant, even if the values match today. The constants should keep 9999 and 18000 so nothing changes on screen. A quick check should show that 10000 wins displays as 9999 and that 18001 owned cards displays as 18000.